When exporting multiple audio tracks, the folder taken from the chosen save path is only cut at a backslash. If the path uses forward slashes, the folder part comes out wrong and the tracks land in the wrong place. Either separator should work.

Right now the save handler in MultiAud takes dlg.FileName and keeps everything up to and including the last backslash, then writes each track in pf as its name plus ".wav" under that prefix. If the path has only forward slashes, LastIndexOf("\") returns -1. The Substring length then becomes 0, and the prefix is an empty string. Every track would then be written relative to the current working directory instead of the folder the user picked. A path that mixes both separators would be cut at the last backslash, even when a later forward slash marks the real folder.

I'll switch to LastIndexOfAny with both '\' and '/'. That way the cut lands on whichever separator comes last, and the trailing separator is still kept. I'm not using Path.GetDirectoryName, because it drops the trailing separator, and the code appends track names straight onto the prefix. The comment should now say "separator". A test should check that "a\b.wav", "a/b.wav" and mixed paths all keep the right folder. It should also cover that a bare file name still gives an empty prefix.